The data-access tests cover transactions inside CHKConnections, but nothing checks the everyday SqlHelper calls the application leans on. Those are plain statements that return rows, non-query updates and their affected-row counts, scalar queries, checking whether a stored procedure exists, and running a stored procedure with named parameters. If one of these breaks, the services and cancellation jobs fail in ways that are hard to trace. I want tests against the real system database that prove each of these calls behaves as callers expect.

The test class already has a pattern I can reuse. ReadConfig().SystemConnectionString gives the database, and NewTable(cs) creates a fresh table with Id and Nombre columns, so each test works on its own data. The existing fact only covers commit and rollback. The basic SqlHelper entry points are ExecuteNonQuery, ExecuteDatatable, ExecuteScalar, StoreProcedureExists and GetTableFromStoredProcedure, and they go through the real server with no direct check.

I'll write two facts rather than one large one, so a failure points at statements or at procedures. The first inserts three rows and updates the ones with Id >= 2. It asserts that ExecuteNonQuery returns 2, which pins the affected-row count and not just success. It then reads the rows ordered by Id and expects "uno", "x", "x", and checks that COUNT(*) through ExecuteScalar returns 3. The ORDER BY matters because DataTable row order is otherwise not guaranteed.

The second fact creates a procedure named "SP_" plus the table name, so it is unique per run like the table. The procedure takes @DESDE and @HASTA and selects with BETWEEN. The check should pin two things. StoreProcedureExists must be true for that name and false for a near miss with an "X" appended. GetTableFromStoredProcedure with a Hashtable holding 2 and 3 must return Ids 2 and 3, which shows both that the parameter names are bound and that the bounds are inclusive. StoreProcedureExists takes no connection string, so it probably uses the default system connection; I should check that this matches SystemConnectionString, or the positive assertion could fail. The procedure isn't dropped here, so whether NewTable's cleanup also covers it still needs a look.